Looking up a package type by id hands back whatever is in the cache for that id. That holds even when the caller passes a different application id, because the cached entry is keyed on the id alone. So one application can be served another application's package type once it is cached, although the database query filters by application. Per-item caching should respect the application boundary. A lookup with the wrong application should return nothing, as it would without a cache.

In the package type service, GetAsync builds its cache key from the package type id only, through BuildCacheKey(id). It then calls _cacheService.GetOrCreate, and the factory queries PackageTypes filtered by both ApplicationId and PackageTypeId. The factory runs only on a miss, so the application filter only matters the first time an id is requested. After that, any applicationId gets the cached row. That is the cause: the key is narrower than the query it caches.

The fix is to put applicationId into the key, in the form prefix, applicationId, dash, id. I'd rather do that than re-check ApplicationId on the cached result after the fact. A post-check would also stop the leak, but it would still let a request from the wrong application fill the key for the right one, and it would leave a key that doesn't describe what it holds. Because the key changes, invalidation has to build the same key. So InvalidCache gains an applicationId parameter, and its callers in update, delete and multi-delete pass the applicationId they already have. The master key removal stays as it is. The same key pattern probably exists in the package services too, so they need the same treatment.

A test should cache a package type by reading it under its real application. It should then call GetAsync with a fresh Guid as the application and assert null. That pins the behaviour that previously leaked through the cache.